The conclusion tests repeat the same five-step setup word for word: analyse a plate, open the conclusion with only P1 ticked, choose a temporary PDF path, fill in the header and patient, and print. Each copy is a place where the steps can drift apart, and the repetition hides what each test actually checks. I want one shared way to get "P1's conclusion printed to a PDF, with or without saving the conclusion", so each test starts from that and reads as what it verifies. Any redundant step in the neighbouring patient-ID test should go as well.

Right now `filledForm(pdfPath, save)` handles only the middle of the setup. It takes `Program.conclForm`, fills the company, LPU and people fields, writes the patient's name and birth date into the first row of the patients grid, sets `saveCclCB.Checked`, points `cclPath` at the PDF path with a `.ccl` extension, and returns the form. Every caller has to do the rest itself. It must call `analysedPlate()` and call `openConclusion` with a chooser that unticks `checkBoxList[1]` and confirms with OK. It must make a path from `Path.GetTempFileName()` plus ".pdf", and afterwards call `Program.printPDF`. `pdfHoldsTheHeaderThePatientAndTheResult`, `savedConclusionLoadsBackWithItsPatients` and `savedPatientFillsTheSelectedRow` all contain that same sequence. None of them uses the returned form.

The form is the wrong thing to return. What the tests need is the printed file: the first test reads its text, and the second reloads the `.ccl` saved next to it. So I am replacing the helper with one that runs the whole sequence, from plate analysis to printing, and returns the PDF's path. The `save` flag is the only thing that differs between callers. Its doc comment says it does what the conclusion form's button does. That is why the print belongs inside it and not in each test.

I could have kept `filledForm` and added a second wrapper around it. That would leave two helpers where one is enough, and nothing else calls the narrow one. I could also have let the helper take the PDF path as a parameter. But every caller makes a throwaway temp path, so the helper might as well make it and hand it back. Some callers don't need the path at all. `savedPatientFillsTheSelectedRow` only checks `Settings.Default.PatientsIDs`, so it calls the helper and ignores the result. The `.ccl` path still comes from the PDF path. That matters for the reload test, which has to find the saved file beside the PDF.

In the test that renames the patient to "Иванов Пётр" and prints again, the second print also blanks the name in the grid's second row. The assertion after it only checks that `PatientsIDs` still holds the single entry "Иванов 1970". Blanking row 1 probably adds nothing to that check, and it makes the reader wonder what row 1 has to do with renaming. So I am dropping it. I still need to run the test to confirm it passes without it. If it fails, the blank row was covering for something about how empty names are stored, and that would be worth a test of its own.

This is only a refactor, so the assertions stay exactly as they are. After the change, the three tests should still show the same things. The PDF text contains the header, patient, result and disclaimer strings. A saved conclusion loads back into a fresh form with its patients. Printing records exactly one patient ID. If any of them changes behaviour, the helper has changed the order of setup steps, which it must not do.